In CryptoString, the private property that reads the CryptoKey setting from the service config is named m_strAnahtar. That is field-style Hungarian notation on a property, and it doesn't fit the rest of the class. As part of a wider readability cleanup, rename it to a plain property name. Behaviour must stay exactly the same.

CryptoString has a private static property, m_strAnahtar, whose getter reads "CryptoKey" through AppConfig.ReadSetting from pumaKIOSKService.Program.strConfigFile on every access. EncryptString and DecryptString pass that value into AES, with true and false for the direction. The m_str prefix suggests a backing field, but this is a computed property, so a reader could wrongly assume the key is cached. I'll rename it to Anahtar, dropping the prefix while keeping the Turkish noun the comment already uses. I'll keep it a property that reads the config on each call rather than turning it into a cached field, because caching would change behaviour if the config changes at runtime.

The property is private, so only references inside this class need updating: the two call sites in EncryptString and DecryptString. I still want to search the rest of the class for any other use. No test should change. An encrypt/decrypt round trip with a known CryptoKey should give the same result as before.